Several colour and level converters clutter their arithmetic with casts that are not needed, such as `(double)0` and `(decimal)64`. Clean these up so the expressions read plainly. Every converter must still return exactly the same strings as it does today.

In the saturation converter the black case yields `(double)0`. The other branch is already a double, so the conditional is typed as double anyway and a plain `0` literal converts implicitly. The sibling converters cast constant divisors and multipliers such as 64, 254, 65535 and 360. Once the left operand is decimal or double, C# promotes those integer literals on its own, so I drop the casts on those integer literals. Where the divisor is an integer literal, I keep the cast on the leading variable, like `(decimal)val` or `(double)hue`, because removing it could turn the first division into integer division. In the HSV converter `sat / (double)255.0` still divides as double because of the right operand.

None of this should change behaviour. Tests should pin down that pure black gives "0", that a fully saturated colour gives "254", and that a hue of 21845 still maps to 120 degrees.